Two gaps in the test coverage of the game scene. The high-poly setting is only checked on a bush inside the castle, not on the detail bush that belongs to the game scene. That bush should start hidden while high poly has never been turned on, and should follow the toggle. Separately, after a restart with cached mountains, a player on map 3 should see every generated mountain near them, whatever its subtype.

Today the high-poly check takes its bush from `castle.GetComponentInChildren<DetailingObject>(true)`. That says nothing about the `DetailingObject` placed directly in the game scene. The host's scene setup probably never brought that object to life, because `DetailingObject` was not in the host's `SceneObjects` list. I am adding it there. The test should then take the bush from the "GameScene" root. It should assert `activeSelf` is false before the settings panel is touched, so that "never set" means hidden. It should then assert that turning `HighPolyToggle` on shows the bush. Checking the scene's own object, not a castle copy, is what proves the scene wiring works.

The mountain restart test only compares `MountainsProvider.Mountains.Length` across the restart, so it never looks at placement. I am starting the second game with an auth reply that puts the player on map 3 at -50, 390. After `EnterWorld`, it should wait until the number of scene roots carrying a `Mountain` component equals the count of generated mountains whose x,z (`m[2]`, `m[3]`) lie strictly within 80 of that point. The count ignores subtype on purpose, because any subtype being skipped is exactly what the test should catch. I compute the count from the cached data, not a fixed number, so it holds whatever the generator produces. I use `Until`, not a fixed wait, because placement may take several frames.